Updating an existing Firebird database fails or loses data when the Person table has an older layout, with "Age" stored as integer and "Height" nullable and holding nulls. The update should rebuild the table, keep the existing rows, and turn nulls in a column that is now required into zero. Databases with such data should upgrade without manual fixes.

The update test saves Ann as a clerk and then runs the build in DomainUpdateMode.Perform. It only proves that the missing "Level" column is added to Employee and that "Title", "Name" and the SysTypes rows survive. Nothing exercises the path where Person itself must be rebuilt. I'll force that path with raw SQL after the commit. Changing "Age" to integer gives a type difference the updater can't patch in place; "Age" maps to a short elsewhere, so it is probably smallint today. Dropping not null on "Height" and nulling Ann's value recreates the old data.

The hard part is the copy step. Rows are copied from the old table into the new layout, where "Height" is not null. A plain column-to-column copy would probably reject Ann's row. The driver's change-table code likely needs to substitute the column's default for nulls, and I still need to check how it builds the select list. The test should confirm that "Name" is still Ann after the rebuild and that "Height" reads back as 0.